When a hero gains enough XP to jump several levels at once, abilities tied to the levels passed along the way can be missed, because unlocks are only evaluated at the final level. Stripping a hero also leaves every ability slot after the second one filled. Both should cover every level reached and every slot.

In `LevelUp` the while loop increments `Level` and subtracts XP repeatedly, but `CheckAbilityUnlock` runs only once, after the loop and the level‑25 clamp. If the unlock logic keys on the current level, which is probably the case, any intermediate level that should grant an ability is skipped when a large XP award crosses it. I'll call `CheckAbilityUnlock` inside the loop right after `Level++`, so every level reached is evaluated. Level 25 is still reached through the loop, since the loop continues while `Level != 25`, so the clamp branch needs no extra call. `RecalculateCurrentStats` stays after the loop. I still need to check that `CheckAbilityUnlock` does not assume it runs only once per `LevelUp`.

`StripHero` nulls only `Abilities[0]` and `Abilities[1]`. If the array holds more slots, the later abilities survive a strip. Looping over `Abilities.Length` clears every slot whatever the array size. Tests should award XP spanning an unlock level and assert that the ability is granted, and should strip a hero with more than two abilities and assert that all slots are null.